When a level starts, the game should keep a snapshot of the player car's position and rotation: once 5 seconds in, then every 15 seconds. Today that snapshot never updates, so whatever later depends on the saved pose works from stale data. The level setup itself also has no test: the chosen car named "Player" and placed, only the loaded level visible, ads handled, time scale reset to 1.

GamePlay has private fields tempPos and tempRot that should hold the car's last sampled pose. Start probably already schedules a periodic sampling call, first at 5 seconds and then every 15. But GamePlay has no method that copies Player.position and Player.rotation into those fields, so the fields never change. I'll add that small method to GamePlay and keep the timing the Start schedule already sets, rather than sampling every frame in Update. A periodic snapshot is what the fields are for, and moving the work into Update would change when the saved pose is taken. Whatever reads tempPos or tempRot still needs a look to confirm it expects this cadence.

The test in GameTests pins the behaviour end to end. It selects car 2 and level 1 and sets time scale to 0.5. It opens "Levels" and checks that, of Level1 to Level40, only "Level2" is shown. It checks that Cars[2] is named "Player", sits at (10,1,0), and has rotation y and w near 0.7071 (a 90° yaw). It also checks that the banner is shown, "ads: interstitial dropped" is logged, and time scale is back to 1. Since tempPos is private, the test reads it by reflection. After "wait 5" it must equal the start position. Then I move the car to (7,1,3), and after "wait 15" tempPos must follow. This proves the sampling repeats, not only that it fires once.